Tests that need a base set of server replies plus a small override set cannot say so directly. They either reply-folder a single run, which quietly misses the base replies the scenario needs, or call a follow-up method after construction. The audio-test-mode test also copies the reply files by hand. We want a test to name several reply sets when it starts a run, with later sets overriding earlier ones, and one shared way to copy reply files.

Right now GameRun takes one reply name. It copies runs/existing into the device's replies folder and then that one run over it. A test that needs a base run such as "rhythm-floors" or "rhythm-play", plus a variant like "rhythm-poor" or "rhythm-revive", has two choices. It can duplicate the base files into the variant folder, or it can construct with the base and then call Replies afterwards, as the mail and drop tests do. The audio test in RhythmTests runs its own Player process, so it repeats the copy loop inline for "existing" and "rhythm-play".

I'll make the constructor take params string[] and lift the copy loop into a static CopyReplies(folder, params names). It creates the folder and copies each run in order with overwrite, so a later name wins on clashing file names. The constructor copies "existing" first and then the given names. Replies reuses CopyReplies. The audio test calls it directly with its temp folder instead of looping. I'm keeping a static helper rather than a second instance method because the audio test has no GameRun instance and uses its own directory.

Order matters: the base goes first and the override last. I should make sure each variant folder now holds only its differing replies, or at least nothing that contradicts the base. The callers in Rhythm, MainPage, Song, Room and Recording need updating with their base run names. The tests themselves pin the behaviour, for example the "还差12个钻石" shortfall label with the poor reply and the "X20" revive count with the revive reply.